A world-list test fails once the world map shows more than one kingdom tile. It assumes exactly one WonderTileRender exists. The new kingdom-relocation test serves a second kingdom, so the test needs to stay correct whatever other kingdoms appear, and still open kingdom 1.

Right now the test opens the world list and checks that it sends "Map:loadWorldMap". It then takes the only WonderTileRender under WMap with Single(). That only works while the served world list has exactly one kingdom. The relocation work adds a test that finds kingdom 2's tile by t.data.kid == 2, so the fake server's world data probably now includes a second kingdom. When the map renders two tiles, Single() throws, and the test fails before it reaches its real checks.

I could index by position or use First(), but both rely on render order. Filtering with Single(t => t.data.kid == 1) picks the kingdom the test means. It also keeps the guard that exactly one tile exists for that kid. The later checks still pin the result: the name is "Kingdom 1 #1", and clicking the tile clears WorldSystem.Instance. If data could be null on some tile, the filter would throw. I should check that every rendered tile has its data set before this point.